Several level-data problems need fixing. Going past the last level should wrap around to the first level and keep generating, but today it stops dead. Deleting local data should remove the downloaded data files. One unloadable bundle should not abort loading the rest. Connectivity checks should not leak HTTP connections.

When the index reaches levels.Count, the generation method resets it to 0 and then returns, so no level is produced. The reset plainly intends a wrap to the first level, so I drop the early return and let generation continue with index 0. DeleteData calls File.Delete on pathLOCAL, but pathLOCAL is a directory that is combined with file names elsewhere. File.Delete won't remove a directory, so the data stays behind. I delete each name from _GetNamesFileData joined onto pathLOCAL instead of recursively deleting the directory, so nothing else stored there is touched. In InitData, a null AssetBundle hits break, which skips every later bundle. Continue skips only the bad one.

The HEAD request calls GetResponse and discards the response without closing it, which can exhaust the connection pool. I close it here and in the matching AdMob check. Tests should cover wrap-around at the last level, DeleteData removing the listed files, and a corrupt bundle placed ahead of a valid one.